The test suite's comments and method names still point at internal tracking numbers such as "Job 19", "Jobs 1 to 5" and "Issue 20". Anyone who lacks that old list cannot use them, and they rot as the list changes. Each test should instead say plainly what behaviour it covers, so that readers and test runners see meaningful names.

In the obstacles test file, the class summary opens with "Jobs 19 ... and 27 ...". Two test comments also begin with "Job 19 from the start" and "Job 27, as the start prints it". These numbers say nothing to a reader. What the tests actually exercise is the obstacles on levels 70 to 74, the score popup and the bonus banner. So I reword each comment to name those things and keep the rest of the sentence as it is. The level facts stay: the blast box 777, the fuse's Bezier path, the radius 3 blast, balloon level 6. The same cleanup applies across the other test files. They have "Job N" and "Issue N" comment prefixes, and several have "JobN_" prefixes on [Fact] method names, as in StartTests and ZombiesTests. I rename those methods to the descriptive part alone.

I prefer dropping the numbers to expanding them into a legend, because a legend would just be another thing to keep in sync. Once the prefixes go, I need to make sure no two methods in the same class end up with the same name. This matters where two "Job17_" tests existed. Their remaining parts differ, so both still compile. It is also worth grepping for any test filter or script that selects tests by the old Job names.